The history period filter has several names for the same thing. The toolbox history view model marks a user-chosen range one way, the saved history filter checks for another, and report file naming expects a third. So a custom date range picked in the history menu may not be read back as custom: the stored From and To may be skipped in favour of a preset's computed bounds. The exported file name may also lack the exact range. I want one custom-range meaning used everywhere, so the loaded history, the menu state and report names agree.

Today the view model treats a custom range as HistoryPeriod.CustomPeriod. It uses that value in SelectCustomPeriodIsChecked, when it turns a stale preset such as Today after midnight into a custom range, and in SetHistoryPeriod when deciding whether to write From and To. The filter's From, To and open-end getters only return the stored bounds when Period equals HistoryPeriod.Period. Otherwise they fall back to Period.GetBeginning and GetEnding of RequestDate. GetReportPeriod keys its full-timestamp suffix on HistoryPeriod.Custom. A range written as CustomPeriod therefore never matches the filter's check. The dates the user picked are probably ignored, and the report suffix takes the midnight-truncated default branch.

Mapping these names onto each other would keep the trap in place, so I would rather collapse them. The enum also has SelectedPeriod, and I make that the single custom value in the view model, the filter getters and the report suffix. I also drop the redundant members All, Custom, CustomPeriod, Day, Week, Month, Year and Period, so the compiler flags every leftover use. One page's combo box maps indexes to Day, Week, Month, Year and All; those become Today, ThisWeek, ThisMonth, ThisYear and AllHistory. The daily snapshot dialog's check moves to its own SelectedPeriod. TradingWindowTabs has the same kind of overlap: Trade and TradeHistory map to Orders and History.

One edge case needs a look. Saved configs may hold an old member by name or number, and removing members shifts the numbers after SelectedPeriod. How HistoryPeriod is serialized decides whether that matters. A test should set a custom range through SetHistoryPeriod and check three things: From and To come back as stored, SelectCustomPeriodIsChecked is true, and GetReportPeriod gives the full from-to timestamps. It should also check that an expired Today becomes SelectedPeriod with the loaded dates.